The motion-link page's code is harder to follow than it needs to be. The field that remembers which entry is picked in the types combo box is named as if it held an axis description, but it is used purely to index EnclosureProviders. The detector-starting handler also fetches a motion link it never uses, and two casts add noise. I want this tidied so the names say what they mean and the code reads plainly, with no change in behaviour.

Today selectedAxisDescriptionIndex is set from TypesComboBox.SelectedIndex in the selection handler. It is then used to pick from EnclosureProviders in two places: there, and where the virtual axis for the selected link is resolved. Nothing about it describes an axis. It is the index of the chosen enclosure provider. I'll rename it to selectedEnclosureProviderIndex and update the field, the assignment in the combo handler, and the lookup that builds virtualAxis. A rename is clearer than a comment, because the two uses sit far apart in the file.

In the detector setup, motionLink is read from motionLinks[selectedMotionLinkIndex] and then never touched. The delegate works only with the detector and descriptor indices. Dropping that local also drops an array access that adds nothing. I'll still check the handler body to confirm nothing later captures it.

The casts are worth removing only if they are truly redundant. The (byte) on the enclosure's Value is probably a no-op because Value likely already has the type of VirtualAxis. The (int) on Arithmetic.NotFoundIndex is probably redundant because that constant is likely an int already. I need to confirm both types before removing them. If Value were wider than byte, removing its cast would break the compile against VirtualAxis, or silently change the inequality check. If NotFoundIndex were not int, var would infer a different type for descriptorIndex. A build settles this. There is no new behaviour to test, but an existing check that switching provider updates the link's virtual axis should still pass.